Looking up a saved calculation setting by item ID returns the wrong row. Rows created by the settings windows name their item only through 名称_ID, so they are read as having no item. Each lookup then gets the first row's value. Each item should find its own row, and an item the settings do not hold should find nothing.

Get計算設定明細 takes the part of the ID before "@", so "12@x" matches "12". It returns the first row whose item matches. It also treats a row with no item as a match for any ID. The rows that the calculation-settings windows build, and that come back through KeisanSettei_LoadAndSave, carry only 名称_ID. So they probably fall into that "no item" case. Looking up 労務費一括割増, 明細ユーザー集計区分 or 基礎単価_稼動状態補正 would then all return whichever row is first. A missing item such as 施工Ｐ_賃料 would still get a row back.

I could drop the wildcard entirely, but a row that names no item at all may be meant as a catch-all. So I keep the wildcard, but only for a row that has neither its item field nor a 名称_ID. When nothing else names the row's item, 名称_ID becomes that item. The doc comment has to say this, and the lookup body probably needs the matching fallback. A Nothing or empty list still returns Nothing.

The test should save three such rows, read them back, and check that each ID gets its own 設定値 and that an absent ID gets Nothing.